The main window misbehaves in three ways. The sender accounting button opens a payment dialog that has no sender field, so a payment is saved without saying which sender it belongs to. The user should pick a sender first, and cancelling that choice should save nothing. Under Mono, a tab page can be shown along with pages that are not selected, or it can stay blank after an unpermitted tab is removed. Only the chosen tab's buttons should show. Save notices should also always show right-to-left text rather than raw markup.

In `Main`'s constructor, `CheckPermissionControls` receives the tab pages themselves and also every control on them. The pages are already handled separately: the loop removes any page whose `Name` has no matching permission. Keeping the pages in the permission list probably lets the check set their visibility directly, which would explain several pages showing at once. I will register only the controls on the pages. Under Mono, when the removal loop takes out the selected page, the page that replaces it stays hidden, so I call `tabControl1.SelectedTab?.Show()` after the loop. A test should select a tab and assert that it is the only visible page.

`Helper.ShowNotify` creates a `NotificationService` lazily, and that instance is what turns on the notices' markup and right-to-left layout. Some notices may reach `NotificationService.Show` without going through `Helper`, which is a guess that still needs a look. Those would appear before the setup has run. I will create the service once in `Main`'s constructor and drop the lazy field from `Helper`. A test should collect the notice texts for the three saves and expect the plain success message each time.

The payment dialog cannot choose a sender. I could add a field to it, but `SenderListDialogForm` already lists senders and exposes `SenderCommision`. So the factory passed to `AddNew` opens that picker first, copies `SenderName` and `SenderNation` onto the payment, and returns null if the picker is cancelled. `AddNew` then has to treat a null form as "save nothing" instead of calling `ShowDialog` on it. Disposing a null form in `using` is fine. The tests should cover three things: cancelling makes no payment, picking a sender stores its name and nation, and the button now opens `SenderListDialogForm` first.